Reading a control's Id2 can unexpectedly make the control visible. Also, when a bitmap is successfully assigned to the picture box, the method still reports failure. Getting an id should not change visibility, and a successful image load should return true so callers can trust the result.

The Id2 getter assigns a lazy id from SSUtils.GetStandardIdInt() when id2 is zero. In that same branch it also sets visible = true, and its doc comment admits this side effect. Visibility has nothing to do with assigning an id. It makes a plain property read change state, so a control that was set hidden turns visible again just because something asked for its id. I am dropping the assignment and the sentence in the summary, and keeping the lazy id assignment. Some callers may have relied on this side effect to show a control, so I still need to search the callers of Id2 and check that they set visible explicitly where they need it.

In the image path, the branch that puts the bitmap into pictureBox.Image and sets SizeMode from ctlAttrs.ImageSizeMode sets retVal = false. That reports success as failure. It belongs to the same group of inverted or missing return values I am fixing in the utilities, such as DirectoryExistsOrCreate and SerializeToXMLFile. The branch should set retVal = true. The fallback to AutoSize when a dimension is zero stays as it is. Tests should check two things: reading Id2 while it is zero gives a non-zero id and leaves visible unchanged, and a successful bitmap load returns true.